In TextureLoader's Awake, the code keeps a local variable that is used only once to reach the texture manager. It also creates a Rect and then immediately overwrites it. This clutter makes a short method harder to read. The wanted outcome is tidier code with exactly the same loading and UV behaviour.

Right now Awake stores TextureManager.Instance in a local `tm` only to call LoadTextureForGameObject(gameObject) on it once. Further down, when `sprite` is not null, it builds `rect` with new Rect() and then reassigns it straight away to Rect.MinMaxRect(0,0,1,1) before passing it to sprite.SetUVs. The default-constructed Rect is never read, so that construction and the separate declaration are noise. I'll call the manager directly through Instance and declare `rect` at the point where it gets its real value.

Behaviour has to stay identical. Instance is still evaluated exactly once, and LoadTextureForGameObject still runs before the sprite check. The UVs still cover the full 0..1 rectangle, and the explanatory comment stays above that line. Nothing else depends on `tm` or the earlier Rect, so no other code needs to change. There is no new logic worth a test. At most, an existing check that the sprite's UVs end up as 0..1 after Awake should keep passing.